The cell-validation handlers for the sub-journal code column in the accounting grids are cluttered with conversions that do nothing. Clearing the code and name cells, or putting back the code held when the cell was entered, wraps values that are already strings in another string conversion. This makes already repetitive handlers harder to read and suggests a type change that never happens. Please simplify these assignments so they state plainly what they do, without changing what the grid shows or how the lookup behaves.

In the handler for `trrv_codasiento`, a blank code sets `trrv_codasiento` and `trrv_nomasiento` to `System.Convert.ToString(string.Empty)` and `trrv_id_asiento` to zero. After the `USP_TASIENTOS_CONSULTA` lookup, either an `ocapa.SqlError` or the no-match branch puts back `System.Convert.ToString(j_trrv_codasiento)`. `Convert.ToString` on a string returns that same string, and null stays null, so each of these calls is pure noise. The plan is to assign `string.Empty` and `j_trrv_codasiento` directly. `Cell.Value` is typed `object`, so it compiles either way. I still need to check that `j_trrv_codasiento` really is a string field. If it were some other type, dropping the conversion would change what the cell holds, and I would keep a conversion there.

I am leaving `System.Convert.ToInt32(GlobalesVariables._numerocero)` alone for now. Whether it is redundant depends on the type of `_numerocero`, which I have not confirmed, and the id cell may rely on an int value. The lookup, padding with `Padl(3, "0")`, and the one-match versus several-matches logic also stay as they are.

The same pattern appears in sibling forms: the `trrc_codasiento` and `trrc_tmovimiento` handlers, the purchase unit-of-measure cell in the cash forms, and `_lpIdTipoCaja`, which gets `txtIdTipoCaja.Text`. I will apply the same simplification there so the handlers stay alike, checking each restored variable's type the same way. There is no new behaviour to pin down. A useful check would confirm that entering a blank code still leaves empty strings and a zero id, and that a failed or empty lookup restores the entry value exactly, including when that value was empty.